Several test classes each carry their own copy of the helper that reads a text box's value out of a returned page, and the copies disagree: only the manual invoice tests HTML-decode the value. One shared reader is wanted so every test reads box values the same, decoded way.

Today ProjectControlTests, BillingTests, VendorBillTests, PurchaseOrderTests and VendorTests each define a private Shared Box(page, name). It regex-matches an input tag whose value attribute comes before its name attribute and returns the raw captured value. ManualInvoiceTests has the same function but wraps it in Net.WebUtility.HtmlDecode. So in every class except ManualInvoiceTests, a value containing an ampersand, quote or similar character comes back still entity-encoded. The duplication is what lets the copies drift apart.

I am putting one public Box next to the Db module, in a module of its own, and having it always decode. Then I am deleting every private copy, including the one in this class. Because it is a public module, the existing unqualified Box calls should resolve to it without edits, though that still needs a look. The file needs WebUtility and Regex in scope. The regex itself stays the same, including its reliance on value preceding name. A test should check that a box holding an entity-bearing value reads back decoded.